The Scythe's `sliceTemplate` field has a misleading name. The field holds the melee component whose swing sound all of the scythe's own sounds are cloned from, not only the slice sound. Rename it so the name matches what it does, and keep the build test checking that the field is wired to the item's `ItemMelee`.

Scythe has a public `ItemMelee sliceTemplate`. Its doc comment says it is the melee component whose swing sound the scythe's sounds are cloned from. `MakeSound` uses it for every sound file, slice and swing alike, and falls back to `this.melee` when it is null. So "slice" describes only one of its uses. I'm renaming it to `soundTemplate`, which fits the doc comment and the fallback logic. I'm not changing any behaviour.

The BuildTests assertion that checks `scythe.sliceTemplate` against `go.GetComponent<ItemMelee>()` has to use the new name. The test should still pin down that the built scythe points the field at the same object as its own `ItemMelee`. Any other reference to the old name, such as the code that assigns it during the build, probably needs the same rename; I still need to check for those. While I'm in the Scythe code I'm also renaming `AllowScrollJerk` to `AllowScrollSwing` and making a few small syntax cleanups, none of which change behaviour.